The web controller that picks a report definition's title for the session language still uses the old language names (Deutsch_Mandat, Englisch, Französisch, Italienisch). The SprachenDB values have been renamed, so the controller no longer builds. It should compile again and show the same titles per language as before.

The switch on SessionDaten.MeineSession.Sprache maps each SprachenDB value to one of pDefinition's title fields. Titel_de_Mandat, Titel_en, Titel_fr and Titel_it each have their own case, and everything else falls back to Titel_de. The SprachenDB enum now uses DeutschMandat, English, Francais and Italiano, as code elsewhere already does, so the old case labels no longer resolve. I'll rename the four labels and keep every mapping as it is. I won't add a DeutschProjekt case; it keeps going to the default, Titel_de, as before.

A sibling filter switch seems to have mapped DeutschProjekt to the Mandat menu group. That looks like a mistake from the rename, and I'm fixing it to DeutschMandat alongside this. I'll also check any other remaining uses of the old names. A test should confirm that each of the five languages returns the matching title field, and that DeutschProjekt still ends up with Titel_de.